In the stress-strain code, the quadratic and cubic segment branches name the fitted polynomial coefficients backwards. `a0` is the highest-power coefficient and the last name is the constant term. That is the opposite of the usual convention, where the subscript is the power of strain. As a result, the vertex and derivative-root formulas look wrong at a glance and are easy to "fix" into real bugs. I want the coefficient names to follow the power convention in both places the extreme stresses are computed. The computed results must not change at all.

The code finds the maximum stress on each segment, in both the `MaxStress` routine and the `_MaxStress` routine. For quadratic segments, it calls `Tools.FitToQuadraticCurve` and receives three coefficients through out parameters named `a0`, `a1`, `a2`. It evaluates the curve as `a0·e² + a1·e + a2` and takes the vertex at `-a1 / (2·a0)`. Cubic segments work the same way: `Tools.FitToCubicCurve` fills `a0`..`a3`, with `a0` as the cube coefficient and `a3` as the constant. The stationary points come from `delta = 4·a1² − 12·a0·a2` and the roots `(−2·a1 ± √delta) / (6·a0)`. The maths is correct, but the naming inverts the usual meaning of a subscripted coefficient. Someone reading `-a1/(2*a0)` would reasonably expect `a0` to be the constant term. An existing comment already has to explain that `a0` is the e² coefficient, which shows the names are misleading.

The cause is purely naming. The fitting routines return coefficients highest power first, and the callers simply bound those out slots to names in ascending order. I want to keep the positional order of the out arguments exactly as it is and change only the names bound to each slot. The quadratic locals become `a2, a1, a0` and the cubic ones `a3, a2, a1, a0`. Each slot then carries the name of its power. Every formula is rewritten with the consistent substitution: `a0`→`a2` and `a2`→`a0` for quadratics, and `a0`→`a3`, `a1`→`a2`, `a2`→`a1`, `a3`→`a0` for cubics. The arithmetic is identical, only spelled differently.

Another option would be to reorder the out parameters of `Tools.FitToQuadraticCurve` and `FitToCubicCurve` themselves. I am not doing that. Other callers may well depend on the current order, and changing the signature would turn a local readability fix into a cross-cutting one with real risk of silently swapped coefficients. Keeping the call positions fixed means no other file needs to move.

The edge-case behaviour must survive untouched. When the quadratic's e² coefficient is zero, the vertex division gives ±Infinity or NaN, and the `>= s.eStart` / `<= s.eEnd` range test rejects it. I am rewording that comment so it names `a2` instead of `a0`. For cubics, the exact `delta == 0` test, the `delta > 0` two-root branch and the silent `delta < 0` case all stay the same. The comments on the root formula also need to follow the new names. The separate derivation comment that writes the derivative with letters `A`, `B`, `C` does not use the subscripted names, so it needs no renaming.

The substitutions must be applied everywhere these locals appear. That means both the quadratic and cubic branches in both routines, covering the vertex, the delta, both roots, the repeated-root case and every `curStress` evaluation. A single missed occurrence would compile fine and quietly change results. The elided parts of these routines, including any minimum-stress handling, still need a look for further uses of the same locals.

A test should pin behaviour, not names. I would build a quadratic segment with its vertex strictly inside `[eStart, eEnd]` and cubic segments with one and with two interior stationary points, then assert the reported max stress equals the analytic value. I would also add a case where the extreme falls outside the segment, so only the end values count. Running these before and after the rename should give identical results.